When two HTTP text loaders fail at the same time, only one of them gets retried. This happens at game start, where the server list and the channel info load together. The other loader silently never completes, which stalls startup. Each failed fetch should be retried on its own after the pause.

Today every HttpLoadTextNormal uses the same constant timer name, RE_GET_HTTP_TEXT. In OnConfigloadError it removes that named timer and then sets a timeout of 2100 under the same name. That was meant to keep one retry pending per loader. Because the name is shared across all instances, a second loader that fails cancels the first loader's pending retry. Only the last one to fail ever retries. The loader whose retry was removed never calls its callback.

The fix is to give each instance its own timer name. I make the field a readonly instance string with a Guid appended, so removing and then re-setting still limits each loader to one pending retry. I prefer this to dropping the remove call, because that would let retries pile up for the same loader. The test should start two loaders against a port nobody listens on. It checks that neither completes in the first second, then starts the server and expects both texts to arrive.